When the triangles test draws a frame, the frame-rate timer is advanced twice in one step, so the rate it keeps is not the one the simulation measured. The render timer also keeps firing on its own thread after the form is disposed. Both need fixing.

At the end of each step the code calls DXTimer.CalculateFrameRate unconditionally. The comment there says this keeps idle time out of the next interval on inactive or non-OpenGL steps. On a drawn step, though, the rate is already calculated earlier in the step, where it is read and printed from DXTimer.lastFrameRate. The second call then measures an almost empty interval and overwrites the value. I want one advance per step. I'll keep the call in the drawn branch, since its result is used there, and guard the trailing call with the negation of Active && IsInitialize && OpenGLFlag. I still need to check that this guard matches the draw branch's condition exactly, or some step gets zero or two calls. The comment should describe the new rule. A test should assert that after a drawn step Simulation.FrameRate equals DXTimer.lastFrameRate.

Separately, RenderTimer fires on its own thread and is never stopped. It can keep driving a form that is already disposed. I'll dispose it in Dispose(disposing) next to components, with a null check, since it may never have been created.